Exporting an image from the Visual Studio extension only offers JPEG: the save dialog filters on .jpeg and the file is always written as JPEG. Users want to be able to save exports as PNG too, since it is lossless and better suited to diagrams and screenshots than a lossy format.

Today the export path calls SaveFile with no arguments. That opens a save dialog whose Filter is fixed to "Jpeg (*.jpeg)|*.jpeg" and returns an empty string unless the user confirms. The image is then saved with ImageFormat.Jpeg. So the format is hard-wired in two places, the dialog filter and the Save call. Both have to follow the same choice, or a user could pick a .png name and still get JPEG bytes. I'll pass a bool asPng into SaveFile so it picks the Png or Jpeg filter, and use the same flag for the ImageFormat passed to image.Save. That keeps one source of truth per export. The cancel behaviour stays as it is: an empty filename still returns without saving.

The asPng value has to come from the caller, so the surrounding export method probably needs that parameter. A separate PNG menu command also needs wiring in CreateMenus. I'm making CreateMenus internal so tests can drive menu creation directly. A test should check that PNG and JPEG exports each get the matching filter and ImageFormat, and that the early return without a Tools menu still adds nothing.